When a player watches, from the info board, a fight in which another player attacked him, the replay ends on the wrong result and can show rewards. The debriefing should show the viewer's own outcome: BAD LUCK if he was beaten, SUCCESS otherwise. It should hand out no reward, XP included, since a replay gives nothing.

For a fight log that is not local, BattleReportScreen builds its BattleLogReader with the one-argument constructor, so it does not treat the fight as a replay. HeroWon is also read as winner == "user", which is the attacker. When the board's Watch replays a fight in which someone attacked our hero, the debriefing therefore shows the attacker's result, and probably that log's award figures as if they were ours. The screen needs to know it is replaying. A fight fetched with PacketGetFightLog is a replay, so I set a flag from the request type and pass replay, !replay to the reader. A replayed log then reads its hero from "user" rather than from World.Instance.Player. HeroWon compares against "opponent" when that user is not the current player. Own fights keep the old comparison.

I prefer this to flipping sides in the reader. Keeping the log's sides as they are leaves the battlefield's left and right untouched, so only the verdict changes. In the test, after SkipToResults, I check that the result reads BAD LUCK when the hero lost something and SUCCESS otherwise, and that BattleDebriefingScreen.Reward has no "XP".